Several places in the code cast a value to the type it already has, for example treating the dialog's current step as an `IxranexStep` again. These redundant casts clutter the code and draw compiler hints. They should be removed without changing any behaviour.

In the dialog, the URL link, manual link and tag button handlers each start by reading `DataContextStep as IxranexStep`. They then use `Links`, or `Tag`, directly. `DataContextStep` is probably already typed as `IxranexStep`, so the `as` does nothing. It also suggests that a null result from a failed type match is expected, which it is not. Dropping it keeps the behaviour the same. A null `DataContextStep` still fails at the first member access. The copy of `Links` is still made before the `LinkDialog` gets it, and the tag dialog still receives `s.Tag`.

The same cleanup belongs in the other files. There, clips are cast to `IxranexStep` before being passed to copy constructors, `(object)` is placed on `fe` before comparing it with the event source, and `(IntPtr)` is wrapped around `lastWhnd` in the Win32 calls. Each of these has to be checked to confirm the operand already has the needed type. For the `fe` comparisons, I need to confirm they still compile as plain reference comparisons. Tests should confirm that the link and tag dialogs edit the step as before and that drag-and-drop copies are unchanged.